Several valid DAX expressions are analysed wrongly today. Subtotal rollups inside SUMMARIZECOLUMNS and ADDMISSINGITEMS, such as ROLLUPADDISSUBTOTAL(Product[Color], "IsTotal") followed by ROLLUPISSUBTOTAL(Product[Color], [IsTotal]), report bogus errors, and the subtotal flag column is not known afterwards. CALENDAR and GENERATESERIES results have no [Date] or [Value] column to refer to. Natural joins repeat their join columns. A date string given as a year-end date is taken for a filter. FIRSTNONBLANK rejects a one-column table, and MAXX-style iterators lose their expression's type. These expressions should analyse cleanly and give correctly typed results, so users do not see false errors.

Today the function node gives any function whose return value is None an unknown scalar. That covers ROLLUP, ROLLUPGROUP, ROLLUPADDISSUBTOTAL and ROLLUPISSUBTOTAL, so a rollup passed as a group-by argument has no columns. The column check then fails on it, because a rollup is not a column reference. I want the rollups to produce a column list: a plain column stays itself, a name literal becomes a Boolean column, since it names the IsTotal flag, and a nested rollup contributes its own columns. The table builder then has to add those columns where a Column-kind argument is a rollup. The ColumnRef check has to skip rollups passed to parameters whose names start with "GroupBy".

Mapping arguments to parameters is the other half of the problem. GetParameter only knows a plain positional list, or a single repeatable group. ADDMISSINGITEMS does not fit that: it takes show-all columns up to its table, then group-by columns and filter tables. I find the table as the first argument that is not a column reference. Everything before it maps to the first parameter and the table to the second. After it, column arguments map to the third and the rest to the fourth. The subtotal rollups take a column and then a name, in turn, with filters before and between. So a non-column, non-name argument is parameter 0 in first position and parameter 3 anywhere else. The other arguments alternate between parameters 1 and 2, counted by how many column or name arguments come before them. To keep this simple I add IsColumnArg, which also counts a rollup call as a column.

The column-visiting branch pushes a grouping rule only for SUMMARIZE and GROUPBY. Columns inside a rollup, and ADDMISSINGITEMS's columns, must also resolve against the grouping table. So I pick the grouping source per function. For ADDMISSINGITEMS it is the visited table's result, which may be null. For a rollup it is the current rule's GroupingTable, inherited from the enclosing SUMMARIZECOLUMNS or ADDMISSINGITEMS. When no grouping table exists, the old rule push stays.

The smaller gaps come next. If the last argument is a string literal in an optional Filter slot before a positional group, it is the year-end date that follows, as in TOTALYTD. The trailing-parameter rule needs at least one complete group. It must also not steal a column when the repeatable group has a single member, as in LINEST; that is why I require a group longer than one or an argument that is not a column. FIRSTNONBLANK's iterated argument should accept a one-column table expression, so I use the ColumnRefOrTableExpr check. For AnyScalar functions whose first parameter is an iterator, like MAXX, the scalar type should come from Args[1], not Args[0]. CALENDAR and CALENDARAUTO return a DateTime "Date" column. GENERATESERIES returns a "Value" column whose type is the decayed type of its arguments. In SELECTCOLUMNS, a column reference not preceded by a name is kept as a column.

For natural joins I drop repeated columns by name, ignoring case. I also change the single-table case: it now returns that table whether or not columns were collected. Collected columns there probably belong to the table already, as with ADDMISSINGITEMS, so appending them would duplicate them. I still need to check which other functions reach that path with both a table and columns.

Tests should cover the ADDMISSINGITEMS case that wraps SUMMARIZECOLUMNS with ROLLUPADDISSUBTOTAL and refers to [IsTotal] in ROLLUPISSUBTOTAL, ADDCOLUMNS over CALENDAR that uses [Date], and NATURALLEFTOUTERJOIN of VALUES with ADDCOLUMNS over the same column. Each should parse and analyse without semantic errors. Cases worth adding later are a TOTALYTD year-end string, LINEST's trailing arguments, and MAXX's result type.